Stock movements sent from the handheld under category 11 (disposal / transfer-out) land in the movement table with positive quantities and totals, as if stock were coming in. They should carry negative quantity and amounts, the way other movement writers already record outgoing stock. Otherwise stock and value reports built from these rows come out wrong.

Right now `Write` in ClsIDOT binds every value of the `Data_M` row as it arrives. That covers `decKOSU`, the four extended amounts `decDKEI`, `decDKEIS`, `decUKEI` and `decUKEIS`, and the unit prices. Nothing looks at the slip key's category, so a category 11 line is stored with the same sign as an incoming one. I take the sign rule from the comment I'm adding: outgoing disposal/transfer rows are negative, as the MakeSQL_IDO paths for price changes and stock transfers do it. I still need to confirm that against those routines.

I'll flip the sign at write time rather than in the callers that fill `udtM`. The handheld path builds positive counts, and keeping the flip in one place means every caller of this writer gets it. The multiplier comes from `mudtKey.intKUBN`, so I have to be sure the key is set before `Write` runs for each slip. The unit prices `decDKIN`, `decDKINS`, `decUKIN` and `decUKINS` keep their positive sign. Only quantity and extended totals change. Other categories, like 10 and anything that isn't 11, keep a multiplier of 1 and don't change.

A test should send a category 11 row and read back negative KOSU, DKEI, DKEIS, UKEI and UKEIS, with unit prices still positive. A category 10 row should come back unchanged.